The stratification calculation gets the last station/date profile wrong. It never looks at that profile's final (deepest) row. So when the temperature drop only shows up at the deepest sample of the last profile, no metalimnion is found for it. The result then differs from what the same data gives anywhere else in the selection. The last profile should be judged on all its samples, like every other profile.

In fGraphCS the loop runs I from 1 to DT.Rows.Count - 1. It writes out the current station/date group when the station or date changes, or when I equals the last index. That flush happens before row I is looked at. So reaching the final row closes the group without ever using that row's depth and temperature. The group's top and bottom are stored, the final row's station and date are loaded as if a new group started, and the loop ends. A profile whose drop of more than 1 °C sits on its deepest sample therefore loses it. A one-row group at the very end would also probably never be written.

I'll let the loop run one past the end, to DT.Rows.Count, and treat I = DT.Rows.Count as "after the final row". The last row is then processed like any other before the flush, and I exit right after the insert so nothing reads past the table. That check has to come first in an OrElse chain, because the old `Or` evaluates every operand and would index DT.Rows(I) out of range. The existing rule still applies: a top with no bottom takes the previous row's depth, kept at least 1 below the top. In the test I'll add an August profile for S1 as the last group, with temperatures 19, 19, 19, 19, 17 at depths 0 to 4. The test should pin "1 2021-08-01 4 5" and check that the June, July and S2 rows stay as before.